Multicast groups requested before any network interface is up are never joined. When a socket later appears, those groups stay silent. Separately, the "new socket appeared" rejoin and the system-data update can run at the same time and corrupt the list of subscribed groups. Every group requested should end up joined on every interface, whatever order or timing these events arrive in.

Today `JoinGroupIfNotAlreadyJoined` returns early when `_sockets.Count == 0`, so the address is never added to `_subscribedAddresses`. When a socket shows up, the rejoin block swaps out `_subscribedAddresses` and walks the old list. That list is empty, so groups asked for during startup are lost until system data changes again. The fix is to drop the socket-count check so the address is always recorded. With no sockets, the join presumably just iterates over nothing, but I need to confirm the join body handles an empty `_sockets` without throwing. The rejoin then picks the address up when the first socket arrives.

The second problem is that the rejoin swaps `_subscribedAddresses` for a fresh list while the update path runs `LeaveGroupsNoLongerInUse` and `JoinGroupsNewlyInUse` against it. These can interleave across threads and drop or double-join entries. I'll guard both paths with one `_lock`, held around the whole swap-and-rejoin and around the leave-then-join pair so each stays atomic. I need to check that `_lock` exists as a field and is not taken elsewhere in a way that could deadlock.

Tests should pin down two things. First, a group update with no sockets, followed by a socket appearing, results in that group joined. Second, concurrent updates and socket arrivals leave `_subscribedAddresses` consistent.